The tutor warning's teleport action does not work as intended. The hint bar announcing that coaches are present stays open after the player teleports, and the teleport itself relies on a tutor position that is never recorded when a tutor is found. The teleport should move the player to the detected coach and close the hint.

Right now, when the scan finds a player with isTutor set, it fills InteractionManager.interactionText, shows the hint bar and starts the CloseWarning coroutine. It never stores which player was the tutor. TeleportToTutor then reads tutorTransform.position, so unless something else assigns that field, it probably throws a null reference or sends the player to a stale spot. TeleportToTutor also calls CloseWarning() directly. Since CloseWarning is an iterator, calling it only builds the enumerator and never runs its body, so the bar never closes from this path.

I'll assign tutorTransform = player.transform inside the isTutor branch, next to the existing hint code, and wrap the call in StartCoroutine so it runs the same way the detection path already does. I could make a separate synchronous hide method, but reusing the coroutine keeps the closing behaviour in one place. If several tutors exist, the last one found wins, which seems acceptable. A test should check that teleporting moves the player to the tutor's position and that the hint bar is hidden afterwards.